In BlueprintPicker, some reactive lambdas have parameter names that describe something they are not. The EveryUpdate value is named `connector`, and the merged-event value is named `clearOverride`, which are confusing to read. Rename them to say what they really are, with no change in behaviour.

In the press-hint chain, `SelectedRelativeCenterPosition` is combined with `Observable.EveryUpdate()`. The selector's second parameter is named `connector`, but it is really the per-frame tick and is never used. The selector only calls `TransformPoint(center)` on `m_selection.modelRoot.transform`. Further down, the handler subscribed to the merge of `OnConnectorDeselected`, `OnContainerAttached` and the other unit streams takes a parameter called `clearOverride`. It is only a unit signal, and the body resets `m_prefabs.Value` to an empty array without reading it. Both names suggest meaning the values don't have.

I'll rename the first to `frame` and the second to `x`, which matches the naming used in the nearby lambdas in the same chain. I could use discards for the unused parameters, but keeping a named parameter fits the local style. Lambda parameters are local, so nothing else needs to change. No behaviour changes, so the only check needed is that it still compiles. Nothing new needs a test.